In the host build, the rank dungeons (ref/jobs.md C 17-19) cannot be played through. Picking a level in the rank dungeon selection should start that dungeon and show its count-down window with the level and remaining time. Killing the boss should then grade the run and record the best level and time with the server. Today the count-down window has no manager to read from.

The host builds a tree of persistent manager objects, with a comment listing why each one must exist. The root holds MGameManager, UnityMainThreadDispatcher and TaskManager, and child Nodes hold MPlayerManager, MatchManager, MMonsterManager and the others. RankingDungeonManager is not in that tree. RankDungeonWindow reads its instance, so opening the rank dungeon's count-down window has nothing to bind to. I'm adding a Node named "RankingDungeonManager" next to MatchManager, because it plays a similar role in dungeon flow. I'm also adding a comment entry that says why it is there, matching how the other entries are justified.

I could create the manager lazily from the window instead. But every other manager the host relies on is declared in this tree, so keeping it here keeps the setup in one place. Whether RankingDungeonManager needs other components, or ordering with MatchManager, still needs a look. The test should level ann's warrior to 2 and open the selection, where only level 1 is unlocked. It then enters and checks "秘境等级 : 1" and "剩余时间 : 9:59". Finally it kills through to the boss in Dungeon2 and asserts an S grade, a bestLevel of 1, and a single server rank entry under 60 seconds.